While the "transponder read" question is open, RFID polling keeps running, so the same tag can raise a second question on top of the first. Polling should pause while that question waits for an answer and resume once it is answered.

CheckRfidTag runs on every 2.5-second tick of the DispatcherTimer created in StartPollingRfid. When it finds a new transponder, it calls MessageBox.Show to ask whether to take the serial number. The comment claims the message box blocks further polling. It does not. MessageBox.Show pumps its own nested dispatcher loop, so the timer keeps ticking, CheckRfidTag runs again underneath the open dialog, and because lastRejectedRfidSerial is only set after an answer, the same tag can prompt again and again.

I'll call timer.Stop() right before the dialog and timer.Start() right after it returns, then fix the comment. A reentrancy flag would also work, but it would still open and close the device on every tick with nothing to gain. After Start, the next tick comes a full interval after the answer. Start re-enables the timer unconditionally, so any path that stops polling while the dialog is open, such as closing the window, probably needs a check. A test should keep a tag on the reader, leave the dialog open across several intervals, and expect only one prompt, with polling resuming after either answer.